Two problems in the connection code. When reads are queued together, only the first gets served and the others wait forever. CRC comparison for a panel other than the current one uses the wrong panel's values, so wrong sections are reported as differing. Every queued read should complete, and each panel's CRCs should be checked against that panel's own copy.

When building the CRC dictionary, the code takes each item's value through GetItemIntValue(). That probably reads the bitmap for the map's CurrentID and not for nCentrale. So diffing panel 5 while CurrentID is 0 compares against panel 0's data. Reading item.MultiBitmap.GetBitMapAt(nCentrale).IntValue ties the value to the requested panel no matter what CurrentID is. A test should write parameters and a string to panel 5, reset CurrentID to 0, and expect exactly the changed sections from the diff for panel 5.

In the worker loop, each wake of dataMutex takes one request from syncaData. If several RequestRead calls signal before the worker wakes, the signals probably merge into one. The rest of the queue then stays put until some later request arrives. I could drain the whole list in a loop, but re-setting dataMutex after the dequeue when items remain keeps the one-request-per-pass structure intact. A test should queue three reads at once and see all three onEnd callbacks fire.